The block and reference-cell helpers in this data grid control are hard to read because their parameter and local names say nothing. Setters take a parameter called `set`. Methods that take a `DataGridCellInfo` call it `e`, as if it were event args. In the block-creation code, variables named left, right, top and bottom actually hold row and column bounds the other way round, and a comment has to warn about that. I want these names to describe what they hold, with no change in behaviour, so the next person to touch block handling doesn't misread which bound is which.

The code works, but its names mislead. In the block-creation path, `leftInit` and `rightInit` are set from the minimum and maximum `Row` of `selectedIndices`, and `top` and `bottom` from the minimum and maximum `Column`. They are passed to the `BlockDescriptor` constructor in that order. The comment admits the constructor takes row bounds first and then column bounds "despite the local names". That is a comment making up for bad names. Anyone reading `new BlockDescriptor(leftInit, rightInit, top, bottom, ...)` would assume column bounds come first and could "fix" the order into a real bug.

So I rename those locals to `topRow`, `bottomRow`, `leftColumn` and `rightColumn`. They stay in the same positions in the constructor call, which keeps behaviour the same. The comment then only needs to say the constructor takes row bounds first, then column bounds, and I drop the "despite" clause. I could reorder the constructor's parameters or add named arguments instead. But the constructor lives elsewhere and may have other callers, and the task is readability here. Renaming the locals fixes the confusion where it sits without touching any signature.

The `DataGridCellInfo` parameters named `e` appear in `MarkAsReference`, `RemoveBlockAt`, `ResetReferenceAt`, `IsReferenceCell`, `IsBlockCell` and `GetBlockAt`. I rename each to `cell`. One thing to check is that none of these bodies uses a lambda parameter that would clash. `GetBlockAt` uses `block` in its `FirstOrDefault`, so `cell` is free there. The lambda `e => Blocks.Remove(e)` and the `e => e.Row` selectors are in other methods whose parameter I am not renaming, so they are unaffected. The private setters `setCurrentCommandType`, `setDataGridColumnHeaderInside` and `setDataGridRowHeaderInside` take `set`, which reads like a keyword. I rename it to `target` for the `ClickTarget` and `index` for the two header setters.

All of these are private or internal parameter renames, so callers pass arguments by position and are unaffected. The one exception would be a caller using named arguments such as `e:` or `set:`. That would stop compiling, so I should search the project for those names at call sites. Since the methods are internal, any such caller is inside the assembly and the compiler would catch it.

I leave the behaviour comments alone even where they describe questionable results. One says a non-rectangular selection widens to its bounding box. Another says `Blocks.Count + 1` can repeat a block number already in use. Those are outside a rename-only change. The existing comment on `GetBlockAt` about 1-based column numbering still matches the `DisplayIndex + 1` computation, so it stays as it is.

For tests, the rename should leave results identical. The most useful test pins down the row/column order in block creation. Take a selection spanning rows 2–4 and columns 1–3, create a block, and assert that the resulting `BlockDescriptor` has those row and column bounds. Then check that `GetBlockAt` and `IsBlockCell` return the block for an inside cell and null or false for a cell just outside. A second test should mark a reference cell, confirm `IsReferenceCell` reports it, then reset it. That covers the renamed cell-handling methods end to end.